The field-template DAL still compares against FieldTemplateUsedType.Datail, but the enum member is now named DetailsUiUsed, and the business layer already uses the new name. The data access code should match, so the project builds and detail-view field lists keep their filters.

In the DAL, two places branch on filter.TemplateUsedType. The first appends isShowInAdd=1, IsShow=1, Flag<>2 and isDetail=0 to the query. The second, in a later method, appends the aliased b.isShowInAdd=1, b.IsShow=1 and b.isDetail=0. Both still name FieldTemplateUsedType.Datail. The enum values across the codebase are being renamed. The BLL side already builds its detail filter with DetailsUiUsed, and LogAction, FlowType, SexType and CrmBizObjectType.Linkman are renamed the same way. The old spelling probably no longer exists, so these comparisons need the new member.

The fix is only a rename, and both branches keep the SQL they append today. I am not adding a fallback or alias to the old name, because that would keep the inconsistency alive. Other DAL or UI references to the old member probably exist and still need a search. A test should confirm that a DetailsUiUsed filter produces the same WHERE clauses as before in both queries, and that Form, Print and Export filtering is unaffected.